Several match-scene test fixtures build the same things by hand: a Main Camera carrying an InGameState with a preset score, a Crowd audio object, and a ball-following match camera. The tournament end-screen test copies this camera-and-score setup. When that setup changes, every copy must be edited. I want this scaffolding defined once in the shared test base so the tests stay consistent and short.

In the tournament match-end test I currently create a "Main Camera" object tagged MainCamera, add a Camera, then add an InGameState to Camera.main and set score_local to 2 and score_visiting to 1. MatchFlowTests.MatchEnd repeats these four lines with its own scores. MatchSceneTests' throw-in test does the same with no scores set. The crowd setup is also copied within MatchFlowTests, and the Camera_Game construction between MatchFlowTests and MatchSceneTests. Keeping a private copy in each class could be avoided by letting one class own the helpers, but every test class already derives from GameTest, so that base class is the obvious place.

I'll give GameTest a protected static InGame(scoreLocal = 0, scoreVisiting = 0) that returns the InGameState, so the throw-in test can still use it. I'll also add Crowd() returning the AudioSource, and MatchCamera(ball), moved up from MatchSceneTests. The tournament test then calls InGame(2, 1). The scores the end screen shows must stay 2–1, so the existing assertions should still pass without being changed.